The menus scatter the same layout numbers as bare literals: a 40-pixel gap under the title, 32 pixels per choice, a 40-pixel left indent, and a curtain speed of 6. The turn-sensitivity menu also hard-codes its range of 4 to 25, partly written in hex, plus a divisor of 21 that depends on both ends. Changing any of these means hunting through several files and keeping them in step by hand. I want each of these values defined once and shared by every menu, with the screens and the sensitivity behaviour staying exactly as they are now.

In the sensitivity menu the constructor sets the curtain factor to 6. Draw places content at the window top plus 40, puts the cursor highlight at top + 40 + 1 + 32 × index, and indents text 40 pixels from the window's left edge. The bar width is (width − 80) × (lngTurnDegreesDiv2 − 4) / 21, which maps 4..25 onto 0..(width − 80). IncSensitivity caps the value at 0x19 (25) and DecSensitivity floors it at 0x4. The other menus repeat 6, 40 and 32 on their own, and one writes 40 as (5 * 8). Nothing ties these copies together, and the 21 in the bar formula only makes sense as 25 − 4.

I plan to put the values on clsAgainstTheDeadGame, next to cstCase09mmBullets and cstCase12gaShells, which the message table will also read from there. The names are cstMenuCurtainFactor, cstMenuTitleGap, cstChoiceGap, cstMenuLeftTabChoice, cstMenuLeftTabTitle, cstTurnDegreesMinDiv2 and cstTurnDegreesMaxDiv2. Each menu class could keep its own private constants, but then each file would still have its own copy of the layout. One shared home is the point of the work.

For the bar I derive the divisor as max minus min instead of keeping 21. Then changing either end of the range still maps the full range onto the bar. The multiply still comes before the integer divide, so rounding stays the same. With equal min and max the divide would throw, but that line already sits inside a try with a bare catch, so the result would be a skipped computation, not a crash. I keep the range comments' numbers, since 4 and 25 remain the values.

I only replace literals that mean one of these shared things. The +1 and 28 in the cursor rectangle stay as they are, and so do the − 1, 3 + and 32 height on the frame, the width − 80 margin, and the 30 × 30 source rectangle. The lngTop + 32 on the bar rows also stays. It happens to equal the choice gap, but here it offsets the bar onto its own row, and I'd rather not fold that into the constant in this pass. The frame and bar x positions do switch to the left-indent constant, because they line up with the text column.

Other places need the same treatment. The general menu uses the title gap both to check the "not yet sized" height of 40 or less and to compute 40 + count × 32 + 2. The music-volume menu's (5 * 8) becomes the title gap. The background window's title offset of 20 becomes cstMenuLeftTabTitle. The confirmation window's curtain factor also moves to the shared constant. The 39 on the volume frame probably corresponds to the indent minus one and still needs a look. In the message table, the two case-size strings now read from the game constants, and the comments stranded on the wrong cases move to where they belong.

The values must match the old literals exactly: curtain 6, title gap 40, choice gap 32, choice indent 40, title indent 20, minimum 4, maximum 25. A test should check that the bar width is 0 at 4, width − 80 at 25, and 80 at value 8 with width 500. It should check that IncSensitivity stops at 25 and pulls values above 25 back to it, that DecSensitivity does the same at 4, and that the cursor and text rows land at the same pixel positions as before.